ViewSkeleton is cluttered with small noise. Its gizmo loop casts a child Transform to bool explicitly. The root setup keeps a throwaway quaternion local used only once. These make the code harder to read. Tidy both spots without changing behaviour, matching the clean-up going on in the other scripts.

In the gizmo drawing loop, ViewSkeleton tests each child with an explicit `(bool)child` before checking for "_par" in the name and excluding "r_leg_a_par". Unity objects already convert implicitly to bool with the same destroyed-object check, so the cast adds nothing. I can write `child &&` and the condition means exactly the same. In the root setup, a local `rr` holds `Quaternion.Euler(0, 180, 0)` only to be assigned to `rootNode.transform.localRotation` on the next line. Inlining it removes a meaningless name and keeps the scale, rotation and position assignments together.

This is the same pass as in the other scripts, where one-use temporaries are inlined and names like `qq` or `pl1` are made descriptive. I keep the method bodies the same: the same rotation value and the same name filters. The only check is by eye. Gizmos and the root transform should look identical in the scene view before and after.